Several geometry and bookkeeping faults in the 2D navigation mesh produce wrong or failed paths. Points on vertical links are never matched. The closest point on a link stops one unit from its start. The nearest-link search picks the most negative signed distance instead of the nearest link. Waypoint ordering compares against the wrong vector. Removing a link leaves a waypoint's up/down/left/right keys pointing at the wrong links. Aerial start and destination fall back to regular waypoints. Reloaded link settings still refer to stale links. Pathfinding and link queries should work on both grids and after edits or reloads.

The link geometry in `WaypointLink` has three separate faults. The containment test projects the point using only x, dividing by `length.x`. A vertical link with zero x extent therefore yields an infinite or NaN parameter and never accepts any point. I want the true projection: the dot product of the offset from `FirstPoint` with `length`, divided by `length.sqrMagnitude`. That measures every orientation, and the 0.05 overstep margin keeps its current meaning. The closest-point routine clamps `t` to 0..1 and then scales the normalized `direction`, so it never reaches past one world unit. Since the clamp already treats `t` as a fraction of the whole link, the fix is to scale `length`. `GetDistanceFromPoint` is deliberately signed and may have other callers, so I keep it as it is. The closest-link loop should compare `Mathf.Abs` of it instead of preferring the most negative value.

The waypoint comparer takes the dot product of each normalized direction with `ReferencePoint`, which is a position, not a direction. That makes the angles meaningless, and `Acos` can return NaN. The `DirectionVector` field is the obvious intended reference, so I compare against it and keep the comment about NaN outside -1..1.

Removal corrupts waypoint keys. `UpKey`, `DownKey`, `LeftKey` and `RightKey` are indices into `Links`, and a plain `Links.Remove` shifts every later entry. I need a small static helper that finds the index, removes the entry, and then adjusts each key. A key equal to the removed index becomes -1, a key above it drops by one, and a key below it is untouched. `RemoveLink` uses the helper for both endpoints. `RemoveWaypoint` uses it for the neighbour, whose keys matter. The dying waypoint's own list is cleared afterwards, so its keys need no adjusting there.

In pathfinding, the arrival check only matches `current == destWay`. When the destination lies in the middle of a link, `destWay` is null and `destLink` is set, so the search can never finish. Reaching either endpoint of `destLink` should count as arrival in that case. The existing occupied check then applies to that endpoint as it does to `destWay`.

Grid type is lost in the fallbacks. The aerial start fallback calls `GetClosestWaypoint(startPos)` with no grid type, so it searches the regular list, and it indexes `Links[0]` without checking for an empty list. I pass `gridType` and treat a null waypoint or an empty link list as off-mesh. In that case I clear all four outputs and return, which matches the other early-exit path. The destination fallback gets `gridType` too. When the road is empty, the start link lookup only checks regular links, so I fall back to an aerial lookup with `??`. In serialization, settings are saved by reference and their `ParentLink` keeps pointing at the old object after load. The loader should set `ParentLink` to the rebuilt link for both regular and aerial links, and the comment near the save loop needs updating to match.

Tests should cover these cases. Containment on a purely vertical link, including points just inside the 0.05 margin. The closest point at the far end of a long link. A nearest-link search with links on both sides of the point. The comparer ordering with a known `DirectionVector`. Key indices after removing a link before, at and after each key. Finding a path to a mid-link destination. An aerial start with no nearby aerial waypoint. `ParentLink` identity after a serialize and deserialize round trip.